Two server-side file operations in the update tool do nothing today. Subir_Archivo and Eliminar_Archivo_Servidor have empty bodies, so choosing to upload a local file or to remove a file from the update server silently has no effect. Both should actually send the file to the update server, or delete it there, so that published updates stay in sync with the local copies.

Right now Subir_Archivo and Eliminar_Archivo_Servidor are empty stubs. Any caller gets no error and no effect. Bajar_Archivo sits between them and takes the same directory-style parameters, so I want the new bodies to follow the same conventions. I'll build the remote address from a base HTTP URL plus _DirectorioR plus _Archivo. For the upload I'll build the local path from _dir plus _DirectorioL plus _Archivo. Both get backslashes replaced with forward slashes, because the directory arguments probably arrive in Windows form. For the upload, My.Computer.Network.UploadFile with a Uri is the simplest call. For the delete there is no My.Computer helper, so I'll use a WebRequest with Method set to "DELETE" and close the response.

I'm keeping the base URL as a local in each method for now. It should probably be shared with whatever Bajar_Archivo uses, and that still needs a look. Neither method catches exceptions, so a missing local file or a server that rejects POST or DELETE will throw to the caller. Callers may need to handle that. A test should check that the composed URL has no backslashes and no doubled slashes, and that a deleted file actually disappears from the server.